The element-type checks on GlobalViewItem (IsElementType_AddOn, IsElementType_Adapter, IsElementType_QUADANOR, the Knoten and device-address switches and so on) read the item's ElementType member. TypeIDExtern is the type value that gets assigned and raises a change notification. Having two places hold "what kind of element is this" means they can disagree, and then connection rules, adapter in/out handling, LED test display and the earthing reset act on a different type than the one set. Every type check should answer from TypeIDExtern alone, with the same results per type as today.

Right now every instance predicate in this part of GlobalViewItem compares the ElementType member against members of the nested ElementType enum. That covers the AddOn and CanConnectToAddOn groups, QUADANOR, PRIRORIO, Knoten, both adapter partitions, and the switch blocks behind the Knoten-connect and device-address properties. The two delegating properties, IsElementType_Protocol and IsElementType_IRAS, also pass ElementType into their static counterparts. Elsewhere, TypeIDExtern has a setter that only assigns when the value changes and then raises a property-changed notification for "TypeIDExtern". So the value that bindings observe and the value the rules read are not obviously the same thing.

The need is a single source of truth for an item's type. If the rules keep reading ElementType, any path that updates TypeIDExtern without also updating ElementType, or the reverse, leaves the predicates answering for a stale type. That is hard to spot because the member name and the enum name are identical. I want every classification to read TypeIDExtern, since it is the notifying property that the rest of the item already keeps current.

I could instead leave the predicates alone and make ElementType a thin forwarder to TypeIDExtern. That keeps two names for one concept, though, and keeps the confusing case where the name ElementType means the property in one spot and the enum in the next. Routing the predicates straight to TypeIDExtern is more explicit. It also lets the static helpers (IsElementType_Protocol2, IsElementType_IRAS2, IsElementType_PRIRORIO_Function) stay as they are, because they already take a plain enum value. Whether ElementType can then go away entirely still needs a look across the project.

The switch sets and comparison lists must stay exactly as they are. Only the value being tested changes. The comments describe invariants I must not disturb. WELVIREL4000_AddOn, WELVIREL4000_Volumenstrom, WELVIREL7000_I9 and Module_Relay appear in both the AddOn and CanConnectToAddOn lists. Adapter7 alone is the IN side, and the other fifteen adapters are the OUT side. Device_ModulBetrieb and Device_Modbus are editable but not settable by the address-set path. Some guards call other predicates first, such as IsElementType_NAK2000 and IsElementType_SHP2000, and those probably live elsewhere in the class. I need to check that they also read TypeIDExtern, or the early returns could still follow the old member.

Other code reads the type directly, so it has to follow. The LED test switch should choose its display state from testGVI.TypeIDExtern. The configuration reset should compute its Earthing flag from TypeIDExtern before calling UploadSettingsFromConfig and ComputeMinMaxValues. In the file that defines TypeIDExtern and the other notifying properties, the change-notification calls move from RaisePropertyChanged to OnPropertyChanged. That probably lines the item up with the notification method its base class provides, and I should make sure every setter there uses it the same way. Any remaining readers of ElementType across the project need a search as well.

A test should set TypeIDExtern on an item and assert the predicates. The four shared AddOn types should pass both AddOn checks. WELVIREL4000_Set, Module_Limiter, I3 and I5 should pass only CanConnectToAddOn. Every adapter should be in IsElementType_Adapter and in exactly one of the IN and OUT sets. UPC_QUADANOR, WELVIREL7000_US and Device_Modbus should be QUADANOR, and PT and I6 should be PRIRORIO. The instance PRIRORIO result should also match IsElementType_PRIRORIO_Function for the same value. Changing TypeIDExtern on an existing item should flip the answers immediately, and it should raise exactly one notification when the value really changes.